In PlayerHand, the methods that pick out which cards to unmask are named as if they return hand indices. The doc comments say they return ids for UnmaskCards, and callers store the result in unmaskCardIds. The names should match what the methods return, so callers aren't misled into treating the values as positions.

GetCardIndicesForCost walks ActiveCards(), uses the conversation card dictionary, and collects values into a List<int> named cardIds. GetMostExpensiveCardIndices passes GetMostExpensiveCardCost() to it. The summaries for both methods already say "Ids (for UnmaskCards)", and both GameControl call sites put the result in unmaskCardIds before passing it to UnmaskCards. So "Indices" in the names is the only part that says otherwise. Someone reading the name could easily treat the values as positions in the hand, which they are not. I am renaming the methods rather than changing what they return, because the behaviour already matches what UnmaskCards expects. The names become GetCardIdsForCost and GetMostExpensiveCardIds, and the bodies stay the same.

Every caller has to be updated. That includes the two GameControl sites: the cost-2 branch before dolphAngryStandDownDialog, and the most-expensive branch before notbuyingItDialog. Any other references still need a search. Since nothing functional changes, a compile check plus a quick look that the right cards still unmask is enough.